The e-mail management popup's constructor now names its primary-address flag `isPrimary` instead of `isPrimaryEmail`. The profile view model still passes `isPrimaryEmail` by name when it opens the popup to edit the primary address, edit the secondary address or add a secondary one, so it no longer builds. Those three call sites need to match, and each popup must open exactly as it does today.

The view model opens `ManageEmailDetailsPopup` from three methods. It passes `_email`, the primary and add flags as named arguments, `IsSecondaryUsedForComm`, `_apiService` and `_dialogService`, then hooks `Popup_Dismissed` and shows the popup. Named arguments bind by parameter name. Once the constructor calls that parameter `isPrimary`, every `isPrimaryEmail:` argument becomes a compile error, even though position and type still match. I could drop the names and pass the values by position. But two booleans side by side are easy to swap without anyone noticing, and the names are what keep primary-versus-add readable. So I'll keep the named form and only change the label.

Nothing else in these methods changes. Edit-primary still passes true/false. Edit-secondary still passes false/false. Add-secondary still passes false/true. The Dismissed hookup and `ShowPopup` call stay the same. So the re-login-and-reload path on a true result should behave exactly as before. Other places may construct this popup with the old name, so I still need to search the project for them. A useful test would check that each of the three commands opens the popup with the right primary and add flags. That would catch a swapped or wrong flag, which a successful build alone would not.